Several tool dialog paths misbehave when a user works the way the tests do not. Loading a tool ID with Enter alone, without typing into the box first, can stack a second row in the tool grid. A header click in the feeds and speeds grid overwrites the chosen row, and in a sorted grid the choice follows the row's position rather than the row clicked. Typing a tool list ID reports a load failure for each partial text. The tests should exercise these paths so each stays fixed.

The test for the tool ID box presses a T key before it sets "T2002" and presses Enter. That keystroke hides a flaw. The Enter branch calls LoadTool and then adds a row at index 0 of ToolListGridView, on the assumption that some earlier key already cleared the grid. I am making the Enter branch clear the grid itself. To keep that honest, the first load in the test has to come straight from Enter with no key before it. I am moving the T keypress to before the T9999 case, so the test also covers a key arriving after a successful load.

In the feeds and speeds dialog, ToolTechnoDataGrid_CellMouseClick and CellDoubleClick currently store e.RowIndex directly in _SelectedFeedSpeedIndex. A column-header click comes in with row -1 and wipes the selection. Once the user sorts the grid, the stored position also no longer matches the row that was clicked. I am reading the row's "Key" cell instead, ignoring a header click, and treating a header double-click as a no-op. In the tool dialog test I am adding a header click, at row -1, right after the real row-1 click. The dialog still has to apply the earlier choice and must not throw on an index of -1. A companion test sorts by spindle_speed and double-clicks the top row, and it expects the 2500 speed values.

TLListComboBox_TextChanged runs on every text change and calls updateListOfToolListTools unconditionally. A partial ID such as "TL" therefore probably triggers a failed load and a message box. Switching the machine filter, whose handler the comment says calls ResetText, is probably another route. I am limiting TextChanged to IDs that are in the combo's Items, and letting TLListComboBox_KeyDown load any typed ID on Enter. The test drives the realistic sequence: select index 0, set the machine filter to index 2, type "TL", then "TL999", then press Enter. It asserts that exactly one message appears, "Load TDM Tool List TL999 failed!". An alternative would be to keep TextChanged loading and suppress its errors, but that would hide a real failure when the user confirms an unknown ID.

For the transfer path, the existing test answers No and checks that two positions remain. I am extending it to set ToolCutTime to "0.75" on row 1, transfer again with OK, and then check the written list. The positions should be T1001, T1003, T1002 in that order, with no value elements anywhere under the list. I still need to confirm in the export code why that order and the missing values are the correct result before I rely on the assertion.

Alongside these fixes, the other tool dialog pieces I am changing need care. The constructors now rethrow when CAMUtility cannot be created. The double-click import guard compares against tabImportToolList instead of index 2. The old Tool2DGraphic image is disposed so its file is released. On the mapping side, _mappingMLCAM is cleared along with _mapping when init fails, and parameter scan errors are passed on rather than swallowed.